Disposing a group policy accessor throws ObjectDisposedException if a PropertyChangeCompleted listener has thrown earlier. That ends the update thread, which closes the exit event before Dispose runs. Disposal should succeed even in that case, and a test should cover this scenario.

In the accessor's disposal path, when _exitHandle is non-null, the code calls _exitHandle.Set() and then deals with _updateThread. If a listener on PropertyChangeCompleted throws, the update thread ends and, from the behaviour reported, closes its own exit event on the way out. Dispose then calls Set on a closed handle and gets ObjectDisposedException. I want to wrap just that Set call and swallow ObjectDisposedException, with a comment saying the thread has already ended. Signalling a thread that is already gone has no purpose, so ignoring the exception loses nothing. Catching it is simpler than adding shared state to track whether the handle is still open, and that state would also race with the thread's own cleanup. The _updateThread handling afterwards should still need a check for the case where the thread has exited.

For the test, I add a second PropertyChangeCompleted handler that throws InvalidOperationException, next to the one that records batches. The recorded batch and the new MaxDisplayMemory value should still be asserted. A short Thread.Sleep(500) before the using block closes probably gives the failing thread time to exit and close the handle, so Dispose hits the closed event and must not throw.